Running the schema synchronizer against an empty database does not finish cleanly. The run summary lists every created table and overflows the 500-character Summary column, so the version row cannot be written. The table pass builds the seed history table from the model, which has a Name column the seed inserts never fill. Foreign keys that point at an alternate key (HasPrincipalKey) fail because the referenced columns are not unique. Separately, when a SQL-text default fails, the table is quietly created without it. A first run should succeed and create tables exactly as the model describes.

After the pass, the synchronizer joins the created-table entries with ";" and hands the text to insertSchemaVersionRow. The comment already says it goes into a 500-character Summary column. On an empty database every table is new, so the string easily passes that limit and the insert fails. I'll cut the text to the first 500 characters when it is longer. A summary that stops partway is better than no version row, and the full list is still logged. The check is strictly greater than 500, so text of exactly 500 characters is left as it is. The cut may land in the middle of an entry, which is acceptable for a human-readable field.

The table collection skips dbo.SchemaVersion but takes every other mapped entity, including SeedHistory. The seed step creates that table itself, with just the columns its inserts write. If the model's version comes first, it carries a Name column the inserts leave empty, and they probably fail on it. I'll also skip the key built from SchemaVersionSchema and SeedHistoryTable, using the same case-insensitive comparison. The alternative is to change the seed inserts to fill Name. That would make two owners of one table, so I prefer to leave ownership with the seed step.

CreateTable has a wrapper that tries the table with SQL-text defaults. On any error except "already exists", it logs and retries without RawSqlDefault values. That hides problems. A table quietly loses defaults the program may not fill, and any other failure in the statement, such as one coming from a constraint, gets retried and reported as a default problem. I'll merge it back into a single method that always writes DEFAULT for any TypeAnnotation, so a bad default shows up as the real error. After this, IsAlreadyExistsException and RawSqlDefault still need a look for remaining uses.

The FK pass depends on the referenced columns being a primary key or unique. A relationship declared with HasPrincipalKey points at an alternate key, and nothing creates one today. For each key on the entity where IsPrimaryKey() is false, I'll add a constraint named by key.GetName() with UNIQUE over its columns. Each column name comes from GetColumnName(), or the property name if that is null. Composite keys come out as a comma-separated list. I should check that GetName() gives a stable, non-null name and that the column-name call matches how GetColumnDefinitions names columns. If they differ, the constraint would name a column that does not exist.

Tests should run a first sync against an empty database. They should check that the SchemaVersion row is written and its Summary is at most 500 characters. They should check that the seed history table has only the seed step's columns and that seeding succeeds. An entity with HasPrincipalKey should get a UNIQUE constraint, and its foreign key should then be created. Finally, a CREATE TABLE for a column with a raw SQL default should include that default, and an invalid one should fail with a visible error instead of being dropped.